The deduction for dependants with a disability is computed wrongly in two places. When the death dates and birth dates arrive as fixed-width YYYYMMDD text (for example "20170301"), parsing them can fail depending on the server culture, and the whole call comes back as a fault instead of an amount. Other date formats that parse today must keep working. Separately, the per-person loop reads each person's birth-date field to decide which death date limits their deduction, when that choice should depend on the person's relationship to the taxpayer. Both need fixing so the deduction totals are correct.

In the summing method, each disabled person whose relationship appears in pContribuyentes is checked against two optional death dates. An empty pFecFalDE means no first death limit. Otherwise the person counts only if pFecFalDE is on or after their DedDisFecNac, because the comparison is >= 0. The amount DedDisInd is doubled when pFecFalCO is set and the birth date is strictly later than it. Every one of these dates goes through ToDateTime, which the comments say is Convert.ToDateTime. That call does not reliably read an eight-digit "yyyyMMdd" string, so such values probably fail to parse, land in the generic catch and get rethrown as a fault.

I will add a small private static helper that first tries DateTime.TryParseExact with "yyyyMMdd", CultureInfo.InvariantCulture and DateTimeStyles.None. If that fails, it falls back to ToDateTime. This accepts the compact form without depending on culture, and leaves every previously accepted format working. I would rather not change ToDateTime itself, since other callers may rely on it. I am also not switching to plain string comparison, as the later method does. That only orders values correctly when both sides are guaranteed to be YYYYMMDD, and this method has never promised that. All three comparison sites need the helper on both sides: the pFecFalDE check, and the pFecFalCO check in both the branch where pFecFalDE is set and the branch where it is empty. The file needs a System.Globalization using, and the comment about parsing should mention the YYYYMMDD form.

A few edge cases. Empty death dates are still screened out before any parsing, so the helper never sees an empty pFecFalDE or pFecFalCO. An eight-digit string that is not a real date, such as a 30 February, fails the exact parse and then the fallback. It still ends up as a fault, which matches the documented behaviour. An exact parse gives midnight. If one side comes in YYYYMMDD and the other in a format with a time part, equality on the same day might no longer hold. That mix is probably rare, but it is worth keeping in mind.

The second problem is in the loop over pDiscapacitados that sets pEstado.numPer1. It calls HAPFUtilDiccionario.ValorCampo with "FECNAC", and the comment says that value picks the death date that limits the deduction. A birth date cannot say which parent's death applies; the relationship does. So the field should be "RELACI", and the comment should change to match. I still need to check that the code further down treats vElem as a relationship code and not as a date. The comparisons there are done as text, so I should confirm nothing was quietly relying on vElem being a date.

Tests should cover these cases. A YYYYMMDD birth date equal to pFecFalDE still counts. One day later adds nothing. A birth after pFecFalCO doubles DedDisInd. A non-compact format still parses through the fallback. An invalid eight-digit date surfaces as a fault. For the loop, a test should check that two people with different relationships are limited by the matching death date.